In the ducker detail view, the threshold box shows -45.0. When I select all of it and type -30, then press Enter, the minus sign is rejected. It is judged against the old text, which already has a '-'. The value does not become -3000. Typing over a selection should accept whatever a valid new number would be. Today, negative thresholds cannot be retyped this way.

The numeric key filter in the text box user control decides whether a '-' or '.' is allowed by checking textBox.Text as a whole. It accepts a '-' only at SelectionStart 0 and only if the text has no '-' yet. A '.' is accepted only if DecimalOffset > 0 and the text has no '.' yet. When the whole "-45.0" is selected, the keystroke is going to replace that selection. The existing '-' and '.' are about to vanish, but the filter still sees them and swallows the key. The fix is to judge the text that remains once the selection is removed: Text.Remove(SelectionStart, SelectionLength). Clearing the selection separately, or special-casing select-all, would be more ad hoc. This way a partial selection that covers the sign also works. The SelectionStart == 0 rule for '-' stays as it is. Digits and control keys are untouched.

A UI test should set ThresHold to -4500 and open DuckerView. It then grabs the inner TextBox of myTextBox_ThresHold and checks that it reads "-45.0". Next it selects all and feeds "-30" through OnKeyPress, writing each char into SelectedText unless the key is handled. Then it presses Enter and asserts that ThresHold.Value is -3000. The test restores MainView in a finally block.